On the unsubscribe report, choosing a list in its list selector does nothing: the report stays empty instead of showing the contacts who left that list and their reason. The report needs to react to a list choice so users can review who unsubscribed from each list.

ReportForm is registered through the B1Form attribute under "BOY_18_REPORT". It subscribes only to etFormActivate, etFormClose and etItemPressed. As the doc comment says, an event type left out of that attribute never reaches EventItem. So when the user picks a list in the unsubscribe report's combo box, the add-on is never told, and the grid is never filled. The handling code itself is probably already there and simply never called. I still need to check that EventItem responds to the combo selection.

The fix is to add B1EventTypes.etComboSelect to the attribute and update the doc comment to say why. I prefer this to switching the selector to an item-pressed trigger, because a combo choice naturally comes as a combo-select event. The event filter is shared by both reports on the same form type. The bounce report has no combo box, though, so the extra event should not affect it. A test should open the unsubscribe report and assert that the client filter contains et_COMBO_SELECT for the form type. It should then pick a list and check that the contact who left appears with their reason, while a contact still subscribed does not.